The tutorial test that places a unit on the tactics board still carries debugging leftovers. One assertion packs popup state, mouse position, menu state and an engine dump into its failure message. The final check depends on the board tile's first child being the placed unit. The test should assert plainly that the tutorial step and the placed unit are right.

Right now, after touching the tactics board tile, the test checks the tutorial step with Assert.True against clickTacticsBoard2. It builds a long failure message from ScPopUpMenu's isPopUpOn, Input.mousePosition, nMainMenuState and the output of Engine.Command("show PopUpMenu"). That was scaffolding for chasing a failure, much like the file dump and manual leading now being dropped from the arena tests. Assert.Equal on the cast enum and GetTutorialStep states the same thing and reports both values by itself, so the extra message isn't needed.

After the drag, the test reads GameObject.Find(tile).transform.GetChild(0).name and expects "01seq" + seq. That ties it to child order under img_Space22, which breaks if the placeholder or any other child comes first. What matters is that an object named "01seq" + seq now exists under the tile, so I look up that full path and assert it isn't null. The step value of 16 and the empty Engine.Errors checks stay unchanged.